The sound-playing helper hides what it does. The winmm PlaySound imports use meaningless parameter names, and the flag handling in the two Play overloads uses a bare 0x00000004. The code should read plainly against the Win32 documentation while playing sounds exactly as it does now.

Both PlaySound imports take parameters named str1/str2/num or p/ip/num. That says nothing about the handle or the flags. I'll rename them to pszSound, hmod and fdwSound, the names in the Win32 signature, so the marshalling can be checked against the docs at a glance. The bigger readability problem is in Play. The byte[] overload ORs in 0x00000004, and the path overload ORs and then XORs the same value to make sure the bit is cleared. That value is SND_MEMORY. The SoundFlags enum is already cast to int here, so the natural fix is to refer to its Memory member instead of a literal, rather than adding a separate private constant.

I still need to confirm that SoundFlags defines Memory and that its value is exactly 0x4. Otherwise the flags sent to winmm would change. The clear-the-bit expression stays in the same form, so behaviour should be identical. A test should check that the flag word built for each overload matches what it was before: the memory bit is set for byte data and cleared for a path, even when the caller passes it in.